The battle panel tests clean up the main loop's handlers from destroyed components only in teardown. A test can therefore start with handlers left behind by components destroyed earlier, for example by other test classes, and if one of those throws it stops the live handlers after it. Each test should begin with a main loop free of dead handlers, so tests stay independent of what ran before.

Right now the constructor calls Game.Start and EngineLoop.Reset and then switches directory. Only Dispose strips the main loop: it reads the EventLoop's private m_funArr through reflection, walks GetAllEvents, and calls RemoveEvent for each handler whose component is gone. The trouble is that BattlePanel never removes its own handlers. Anything destroyed before this class's first constructor runs, or outside its Dispose, can leave handlers on the main loop. When an event fires and one of them throws, the live handlers after it never run, and the test fails for reasons that have nothing to do with it.

I'm pulling the removal loop out of Dispose into a static helper and calling it both right after EngineLoop.Reset in the constructor and where it already runs in Dispose. That keeps a single copy of the fragile reflection code instead of two. The directory restore and temp-directory delete stay in Dispose, after the cleanup. The comment moves onto the helper and gains the reason it matters. To check the change, a test should run cleanly even when a dead handler that throws is already on the main loop before the class is constructed.